The event handlers across the conditie form and its user controls name their parameters backwards: the sender is called `e` and the event args are called `x`. This misleads anyone reading or editing them and makes casts and key checks look wrong. Rename them to the conventional .NET names, with the sender as `sender` and the event args as `e`, without changing any behaviour.

In this file, FilterSelectedItems, ShowFotoReport, ShowKnelpuntReport, ExportPhotoData, SyncPhotoRecords and ShowStockCounts all take `(object e, EventArgs x)`. Anyone used to WinForms conventions will read `e` as the event args, which is the opposite of what it holds here. The fix is to rename the parameters to `sender` and `e`. I'm renaming rather than adding new names alongside, because the delegate signature only cares about types, so the handler wiring in the designer and any direct calls such as `btnNext_Click(null, null)` keep working untouched.

The risk is inside the bodies. Anywhere the old `e` is used as the sender, or `x` as the args, has to be updated, or the code will fail to compile or, worse, silently reference the wrong thing. In the user control, `(TextBox)e` must become `(TextBox)sender`, and `x.KeyData` and `x.KeyChar` must become `e.KeyData` and `e.KeyChar`. In this file I still need to check that none of these handlers' bodies refer to `e` or `x`, including local variables or lambdas that might capture or shadow the new `e`. The same rename applies to the other partial-class files and to the user controls. No test can tell the difference in behaviour, so a clean build plus a quick run of the affected handlers (the focus-leave lookups and the key navigation) is enough.